The squad-management tests never check what happens when a player clicks a card or tab that is already selected. A second click on a selected survivor card, or on the squad tab already in view, should leave it selected rather than switch it off and leave nothing picked. The squad grid is also untested from its real entry point: tapping an empty square should open the character picker, and choosing a survivor should close the picker and mark that square as filled. These checks should hold so that selection cannot silently fall into an empty state.

The existing serum-upgrade test picks Max by clicking his card once, then moves to the serum tab and checks that the levelup request carries his ID. A single click only proves that selection turns on. It does not prove the card is a toggle that stays on when clicked again. If the toggle group allowed switching off, a double tap would leave no survivor chosen, and the later upgrade would act on nothing or on a stale pick. So I click Max twice and assert his Toggle's isOn before going on. If the card does not stay on, the isOn assertion fails before the later request check runs, which points at the real cause.

The squad screen needs its own test, reached the way the HUD reaches it. I load ManageSquadsDlg_UGUI, call ManageSquadsSetup(false, false), and click the empty placeholder in goGrid/goGridSquares_0. That should open CHARACTER_SELECTOR_DLG. I pick the active level-10 row from goCharacterTemplate_list, the same way the serum test finds Max. The picker should then be gone, and the square's soldier toggle should be on. I check that the form is closed rather than only hidden, because a lingering picker would block the grid.

The second half covers the squad tabs. Clicking tglRaidAttackSquad twice must leave it on and tglCampaignSquad off. That pins down both rules: exactly one tab is on, and a repeat click does not clear it. The same double-click-stays-on rule is going into the clan codex gang toggles in the tests alongside this one. If any of these fail, the fix is probably a toggle group that does not allow switching off, and I still need to look at the dialog code to confirm that.